Several backup test classes write temporary tuneup files by hand: each one makes a fresh folder, creates it, combines a path and writes the text. One class keeps its own private helper for this. The setup should exist once, shared by all tests, so the tests stay short and consistent.

In this test, the tuneup object is written to disk inline before it goes to TuneupFileReader.GetSerialisedFiles. The test combines NewFolder() with "right.tuneup", creates the parent directory and calls File.WriteAllText. Another test class already has a private static WriteFile(name, text) that does the same steps. NewFolder() already lives in the shared test helper class beside the item-identifier helpers, so that is the natural home for a public WriteFile. Leaving each class with its own copy would keep the duplication.

Once the helper is shared, this test reduces to one call, and its System.IO using is no longer needed here. The other class drops its private copy and its System.IO using too. Its ReadOne should then resolve to the shared helper, which needs a check. Behaviour stays the same: one fresh temp folder per file, and the path is returned. The existing assertions on the deserialised tuneup already cover this, so no new test is needed.